When a company registration covers several branches and an earlier branch fails but a later one succeeds, the failed branch's errors are missing from the reply. All branch errors should be returned, and none should appear twice, so callers can see every branch that failed.

The final block adds AV33SDTRegistroEmpresaRetorno_Sucursales to the company's Sucursales collection only when AV53isErroSucursais is true. That flag holds only the last value set, so the entry is added for a company-level failure or a failure on the last branch processed. If an earlier branch fails and a later one passes, the flag is false at the end, and the errors already collected in that shared entry are dropped. I could make the flag sticky across branches. But S181 probably adds the same entry on passing branches, so a sticky flag could add it twice.

My plan is to keep the flag test and also add the entry when its Erros count is above zero and IndexOf returns 0. I still need to confirm that IndexOf returns 0 when the item is absent from the collection. The sibling program needs the same condition next to its AV343isJaAdicionouErroSucursalEmpresa guard, since S201 plays the same role there. Tests should cover four cases: an early branch fails and a later one passes, where the errors must appear exactly once; the last branch fails; all branches pass, where no error entry may be added; and a company-level failure.